The PSQL variable-declaration parsing no longer compiles against the reorganized SQL parser layer. The generated parser types have moved into the Draritix.Sql namespace. Data-type name lookup, expression-to-lambda compilation and the dotnet type-mapping helpers now take different arguments, and parameter registration in a scope now takes a single parameter object instead of loose values. Declarations of variables and constants in procedural SQL should keep working as before: same type resolution, same initial values, same constant handling, built on the current APIs.

Right now this parser imports the old DraritixSQL namespace. It reads a declared type through an extension-style GetDatabaseDataTypeName on the sqlDataType context and maps it with DatabaseDataTypeToDotnetDataType using four arguments. It builds the initializer lambda through variableScope.ExpressionParser.Transform and registers variables with a long positional Parameters.Add call. The sibling table-tree code is moving to a static import of Draritix.Sql.DraritixSQL and to calling TransformToExpression.ExpressionToLambda directly with the provider manager. I want this file to match them rather than keep a different route.

So I will switch the import to the static form and call TransformToExpression.GetDatabaseDataTypeName on the sqlDataType context, then lower-case the result as before. I will pass null and false to the type mapping and true to GetType, the same as the procedure-spec parser does. The lambda will take variableScope.Manager, which probably exposes the same provider manager the trees use. For registration I will wrap the values in a Parameter. I have to watch the argument order: the null and the false that used to follow initValue swap places in the constructor. I still need to check the Parameter signature so the constant flag lands in the right slot and does not quietly turn into a nullable or output flag.

A test should declare a standard-SQL typed variable with and without an initializer, and also a constant. It should check the resolved .NET type, the initial value, and that the constant needs no further initialization.